The refund-method base screen does not build. Its comments promise subclasses a vertical stack inside the bordered box to fill with refund methods, but there is none. The cancel button also sets a colour property that PaddedButton probably lacks. Subclassed refund screens should compile and lay out.

CreateView adds the bordered box and the method label, then calls the CreateRefundMethodStack hook before drawing the thin divider. The comment there says subclasses fill MainStackView inside the bordered box, but the base class declares no such member. Any subclass that touches it fails to compile. I'll add a protected MainStackView with a private setter so only the base creates it. In CreateView I build it as a vertical UIStackView and add it to BorderedView just before the hook runs. That way a subclass never sees it as null and never has to decide where it lives. The alternative is letting each subclass create its own stack, but that would spread the same setup across every screen and contradict the comment. Whether the stack needs pinning constraints against the label and divider still needs a look.

The cancel button sets ButtonColor to UIColor.Clear. That name is probably not a PaddedButton member, so I'll switch to the standard BackgroundColor, which keeps the clear look. Other shared helpers, such as BaseView.ContentStackView and the BaseStackView accessors, are being filled in alongside this so the wider project builds. A test should check three things when the hook runs: MainStackView is non-null, it is a subview of BorderedView, and its axis is vertical. It should also check that the cancel button's background is clear.